Several parts of the expandable list box misbehave once rows move around. A mouse-up over the toggle area is judged against the wrong spot, so it suppresses ItemMouseUp on plain rows and fires it on a Parent row's toggle. Looking items up by value returns a stale stored index, and 0 when nothing matches. After removals the selection can land on the wrong row or stay past the end. Items that are inserted or assigned by index or value need to accept children like added ones. Clearing should empty the list, report each removed item and leave nothing selected.

The mouse-up handler tests the pointer against `_ToggleRectangle` as stored, in client coordinates, with no row offset. `WndProc` does apply that offset. So the toggle zone only lines up with the top of the list, and it ignores the row type. A click at 5,5 on a plain first row counts as a toggle and swallows `ItemMouseUp`, while the same spot on a Parent row lower down does not. I will find the row under the pointer first and offset the rectangle to that row's rectangle. It should count as a toggle only when the row's `Type` is `Parent`, which matches `WndProc`. My test clicks row 1 (a Parent) and row 0 (plain) at the same point, and expects only index 0 to reach `ItemMouseUp`.

`IndexOf(itemValue)` returns `i.Index` and has no return on a miss, so it yields 0. The stored Index goes stale after earlier rows are removed. I will return the item's current position through the list and -1 when nothing matches. The test removes "b" and "c" from six rows, then expects "f" at 3, lookup by value to find "f", and -1 for an unknown value.

The removal handler compares the selection against `e.Item.Index + 1`, and that stored value is stale in the same way. I will use the position the row had, carried on the event args as `e.Index`. Any selection below it moves up by one and is clamped to the new count. I will also refresh the DataManager before rebinding, because the base list probably reselects its old position in `_Items`, which can now be out of range. The selection is set again after rebinding. The test covers the case where two rows above the selected "e" go and "e" stays selected. When "e" itself goes, "f" takes its place. When the last row goes, the row above is chosen. It also checks that a selected Parent stays selected when one of its children below it is removed.

Clear has to report each item through `ItemRemoved`, in order, and end with no rows and `SelectedIndex` at -1. How Clear is wired today still needs a look. Items that arrive through `Insert`, the integer indexer or the value indexer must take children as `Add` does. The test expects rows x, y, z, x1, y1, z1 and indexes 0, 1, 2. Those paths probably skip whatever links an item to its list and sets its Index, so they need checking too.